Several steps in the cassette setup form hang when the printer stops answering. Step 2 (OEM model) retries failed status reads at once and forever, and it can still pass on a model number left over from an earlier read. Steps 3 and 4 keep asking again instead of giving up. A technician with an unplugged or dead printer should see the step marked failed within a bounded time, with no extra prompts. Clicking a status loop's start button a second time should also leave the loop running instead of throwing.

In `buttonXStep2_Click`, the dialog closes, there is a three-second pause, and then the loop polls with `GetStatus(3, ...)` or `Refresh(2,100)`. The `tries` counter only goes down, with a one-second sleep, when a read succeeds and the printer is still busy. A failed read falls straight back to the top of the loop with no pause and no count. A printer that never answers therefore spins the loop forever. The pass check after the loop looks only at `_cassettePrinter.Status.ModelNo != 0`. The `rc` variable is declared inside the loop, so the outcome of the last read is lost. A status object still holding an earlier good model number would pass the step.

My fix for step 2 moves the try counting and the pause out of the `if (rc)` block. Busy reads and failed reads then both use up a try and both wait a second. I also declare `rc` before the loop and require it in the pass condition, so the step passes only on a non-zero model number from a read that actually succeeded. I prefer this to adding a separate counter for failures. It keeps one bound and one pacing rule, and the doc comment only needs the words "or failed" added.

Steps 3 and 4 have the same shape. There is a read, and when it succeeds there is logic for errors, prompts and retries. When the read fails, control probably just loops back and asks again, which never ends with an absent printer. Here the fix is an `else` on the failed read. It sets the panel's background to `fail`, calls `UpdateUI("")` and returns. I could retry a few times first, but the calibration steps already talk to the technician, and a silent failed read should not turn into a prompt or a long wait. Failing at once is clearer.

For the status loops, the current comment in `buttonXRefreshLoop_Click` says that starting a worker that is already running throws, so each loop has to be stopped before it is started again. A second click on start is an easy mistake. The start handlers should probably check whether the worker is busy and leave it alone if it is. I still need to look at each start button's handler to make sure all of them get the same guard.

Tests must not hang when the code under test does. I plan a helper next to `WaitFor` that runs an action and times it. A second thread waits on an event for a deadline and then runs a rescue. The rescue here is plugging the device back in, so a job that would wait forever finishes and shows up as slow rather than stuck. Deleting `Device.File` probably simulates the unplugged printer.

The tests should pin down the following. In step 2, an unanswering printer ends in a time bounded by the three-second pause plus about ten paced tries. I allow 13 to 20 seconds, and the panel is failed even though an earlier run had passed. In step 3, after the panel image is cleared, an unanswering printer fails within 5 seconds and a technician with no scripted answers sees no messages. The rescue for that case plugs in a record with a setup error, so a step that wrongly waited would show up as a different result. Step 4 gets the same bound and a failed panel. For the status loops, clicking start twice while running must not throw, and the loop must keep following cover changes until stopped.